The map's pan and zoom test drives the touchscreen through a finger-move call on Touchscreen.current, and that call is going away from the test input layer. The test should produce the same drags and pinches some other way, so that it keeps proving that panning moves the map camera, pinching changes its orthographic size, and disabling zoom and pan freezes the camera.

Right now the test presses a finger, runs one frame, and then calls screen.Move to drag that finger or the second one in a pinch. After each move it runs the loop for 0.2 seconds and checks mapCam's position or orthographicSize. The expected values are 2 and 0 after the first drag, 14.375 after the large drag, 8 and then 10 for the pinch, and 14.375 still after EnableDisableZoomAndPan(false). Move is being dropped, so every call to it has to change. I'll swap each one for Press with the same touch index and the same target position. That should work only if pressing a finger that is already down updates its position, the way a fresh touch sample would. That needs checking in the touchscreen helper before I trust it. I'll keep the coordinates and the assertions unchanged so the expected numbers stay meaningful.

The edge cases are the pinch, where finger 0 stays put while finger 1 is pressed again, and the final block, where the camera must stay at 14.375 after the press to (2500, 500). If a repeated Press were read as a new touch starting, the pan delta would be lost and the numbers would drift, so the unchanged assertions are the real check. Other tests are getting similar input and math cleanups at the same time.